In the surveyed-holes manual import form, picking a collar row in the grid should select the ring that holds that hole and show it in the hole layout. The lookup should use the ring's own hole collection, and rings that have no underlying ring should not cause trouble.

When a grid row is selected, the handler takes the collar and, from the selected ring set's RingEntities, picks the first entity whose ContainsHole(collar.Hole.ID) is true. If none matches, SelectedRing becomes Nothing. That result is then passed to HoleLayoutControl1 along with the hole. Matching by ID string is indirect, and it relies on ContainsHole, which I'd rather not depend on here. I want to check membership directly with ring.Ring.Holes.Contains(collar.Hole), which compares the hole object itself.

A RingEntity may have no Ring, so the filter needs ring.Ring IsNot Nothing AndAlso ahead of the Holes check so those entities are skipped. ElementAtOrDefault(0) stays, so the first match still wins and no match still gives Nothing. The existing comment still holds. A test should select a collar whose hole belongs to the second ring and expect that ring. It should also cover a set that includes an entity with a Nothing Ring, and a hole that belongs to no ring, which should leave SelectedRing as Nothing.